Two tests no longer match how the settings and main forms pick a drive. One test sets the calendar output drive straight on the settings singleton. Both tests should choose "/" through the forms' drive combo boxes, the way a user would, so the tests exercise what users actually do.

In the calendar test, I currently assign S.Instance.outputDriveCalendar = "/" before opening the form, with a comment saying it stands for Main's drive of the current folder. That skips the UI path entirely. The form probably now takes its drive from comboBoxDrive when the action runs, so a value put on the singleton may be overwritten or ignored. The clean fix is to drop that assignment and set comboBoxDrive.Text to "/" next to textBoxFolder, since the folder text is read relative to that drive. I should confirm in the form code that the drive is read from the combo box's Text and not from SelectedItem.

The FormSetting test has the same problem. It reads the English update command and enables checkBoxEnEnabled, but it never says which drive holds the output folder. I set comboBoxDriveSearch.Text to "/" right after Show, before buttonOk_Click runs, so that a drive is chosen before OK is pressed. The tests should pin down that output lands under "/" plus the folder when the drive comes only from the form controls.